Saving an app setting whose key already exists in the config file produces a comma-joined value instead of replacing the old one. When saving fails, the error that comes back is sometimes a null-reference failure instead of the real problem. Saving should overwrite cleanly and report the actual error.

The save routine opens the exe configuration, takes the AppSettings section and calls Settings.Add with the key and value, then saves in Modified mode. The existing comment already notes that Add on an existing key appends the new value after a comma, yet nothing handles that case. So every update to an existing key corrupts it into "old,new". I'll call Settings.Remove(keyName) right before Add. Remove on a missing key should be harmless, probably a no-op, so first-time writes keep working. I'm choosing that over looking up the existing element and setting its Value because the lookup needs a null branch, while Remove plus Add covers both cases.

The catch block rethrows e.InnerException unconditionally. When the exception has no inner exception, that throws null, which the runtime turns into a NullReferenceException and the real cause is lost. I'll rethrow the original with a bare throw when InnerException is null and keep unwrapping it otherwise. Tests should check that saving a key twice leaves exactly the second value, that a brand-new key is written, and that a failure with no inner exception comes out as the original exception type.